The shared libraries this project depends on now use a new namespace prefix, pelnodex, in place of csp. For example, pelnodexModCommon replaces cspModCommon and pelnodexCalculateStructure replaces cspCalculateStructure. This file still imports and qualifies types by the old names, so it no longer compiles against the renamed assemblies. It needs to reference the new namespaces and behave exactly as before.

This partial clsSprDisp file refers to the shared libraries in two ways. It imports cspModCommon.modCommon and cspModCommon.Cert. It also uses fully qualified names inline: the hCheopDataRecord type under cspCalculateStructure.clsCalculateStructure, and the RequestKind enum under cspModCommon, which is passed to the EMRCertCheck constructor. Those namespaces have been renamed to the pelnodex prefix, so every reference to them breaks. The inline qualifications are easy to miss, because a pass that only fixes Imports leaves them untouched.

I am doing a direct textual rename and not adding project-level imports or aliases. The other clsSprDisp partials and frmEMRViewer are being updated the same way, so keeping one consistent pattern keeps things readable. One thing to watch is case. An import spelled CspControls elsewhere shows the old names were not always written in one case, so I will search case-insensitively. The garviLin.* imports and the DllReflection call that loads "cspEMRJiwon.dll" by file name stay exactly as they are. Whether that DLL's file name also changes still needs a look. Logic such as clearing the sheet before the certificate check is unchanged. The check that matters is that the solution builds, and that the cheop load and the cert-expiry path still run against a real database.